When a San examination is loaded from a directory other than the default, categories that name a file are still checked against the default examination folder. Categories whose files exist in the chosen directory get dropped, or missing ones get kept. The existence check should use the directory actually being loaded, so custom examination sets load correctly.

The loading method receives theSanExaminationFilePath and theSanExaminationDirectoryPath. It calls GetMetaData and then GetSpecification with them. But the category filter builds its path from the field mySanExaminationDirectoryPath. That field is fixed at construction to the full path of Data\SanTraining\Examination. So a category that has a FileName attribute is checked against the default folder, not the folder being loaded. A category without FileName is always kept, so only file-backed categories are affected.

Threading the directory as a parameter into the category helper would be the cleanest fix. Its callers still need a look, since it may be reached from several places in the metadata path. To keep the change small, I add a field, myLoadingDirectoryPath, starting as null. I set it just before GetMetaData runs and use it in the File.Exists check. One edge case is any call to that helper outside the loading method: there the field is still null and the path becomes "\name". That needs checking. A test should load from a temp directory holding a category file that is absent from the default folder, and assert that the category is kept.